The simulation no longer builds against the current names in the Section and Track types. This file still uses the old symmetric-section value, the old track display-state type, and an old track-type value for edge tracks. It also checks a section light against a direction instead of a light state. I want it to compile and behave as before. A symmetrical section shows red on the opposite side when a light is on. Occupied and free tracks draw correctly. Spawning, location descriptions and handing consists to a neighbour still pick only the edge tracks.

Two handlers react when a section's left or right light changes. For sections that are not symmetrical, they draw the light's own ToString value at that side's location. For symmetrical sections, they draw "Red" or "Off" at the opposite location. That choice is made by comparing the light against Section.Direction.Left, which is a direction, not a light state. The occupy and deoccupy handlers draw Track.DisplayState.Occupied or Default into trackTree. Four other places filter tracks on Track.Type.Normal: the spawn candidate list, the random track pick, the translation of a Site into a description, and the search for a stopped consist leaving towards a neighbour.

These references no longer match the Section and Track vocabulary. The symmetry value is now Symmetrical, lights have their own SectionLightState with an On member, the track display enum is Track.State, and the edge-track type is Track.Type.Boundary. Other files in the same effort use Direction.Neutral in place of the older None and Both, and reach Section.Type through a different path. So this looks like a project-wide naming cleanup, and this file simply has to follow it.

For the symmetrical light branch I compare against SectionLightState.On in both handlers. The old comparison used Direction.Left for the right-hand handler too, so it is hard to tell what it meant. Casting between the two enums would only hide that confusion. The plain reading is that a lit light on one side shows red on the other side, and "Off" otherwise. The asymmetric branch still draws the light's ToString value, so the SectionLightState member names must match the keys in sectionLightTree. That needs a look. The same holds for Track.State: its Default and Occupied names are passed as keys into trackTree, and they keep the same spelling, so the lookups should still resolve.

The change from Normal to Boundary has to stay a pure rename. I need to confirm that Boundary is the member that used to mean "Normal", and not a new category that covers a different set of tracks. The four call sites differ in shape but not in intent. The spawn list takes non-block tracks of this type with no section on either side. The random picker accepts a track only of this type and gives up after its retry limit. The Site translation uses this type to fall back to the left or right signal's description. The consist search needs speed zero, no emergency brake, a last track of this type, and ExitFullName equal to the neighbour. None of these conditions should change beyond the type name. The comments near two of these sites still say "Normal", which may read oddly but does not affect behaviour.

Other files need the same treatment, and some of them are in progress: the interlocking checks, the route validation, the spawn code and the announcement buttons. Anything else that still uses the old enum names will fail to compile, so the build itself will list what is left.

For tests, I would pin these down. In a symmetrical section, an On light draws Red at the opposite location and any other state draws Off. In an asymmetric section, the state name is drawn at that light's own location. Occupy and deoccupy draw the Occupied and Default track keys. The spawn candidate list and the consist search include Boundary tracks and exclude every other type, with the other conditions unchanged.